In the folder command and query handlers, a few values are stored in local variables that are read only once, right after they are set. This adds noise without adding meaning. Inline them so the handlers read more directly, with no change in behaviour.

In CreateFolderCommandHandler, I resolve the agent (the requested one if AgentId is set and found, otherwise the default). I then copy agent.Root into a local named root, and its only use is the CreateFolder call. In ListFolderChildrenQueryHandler, I build a FolderListing into a local named listing and then hand that straight to Task.FromResult. Neither local has a name that explains more than the expression already does. So I pass agent.Root directly and construct the FolderListing inside Task.FromResult. The existing comments about the agent root and the canonical path still apply, so I keep them.

I leave the root and resolved locals in the query handler alone. Each is read more than once, so inlining them would repeat the Canonicalize call. The evaluation order and the arguments stay the same, so existing handler tests should pass unchanged. A test that checks CreateFolder receives the resolved agent's Root, including when falling back to the default agent, would pin down that behaviour.